The employee settlement history form no longer lines up with the shared grid column types. The grid's data-type values have been consolidated into one set, with Texto, Numero, Fecha and Moneda replacing the scattered older names, and this form still uses the old text value. The form also reads the employee code into a 32-bit integer. A code too large for that reads as 0, and the form then reports that no employee is selected. The form should use the unified text type for its columns and accept any employee code the system can hold.

The form builds its grid of past settlements from a ListaColumnaGrilla of seven ColumnaGrilla entries. Each entry is bound to a NominaLiquidacion property through NameOf: year, month, interval, the from and to dates as text, the liquidated flag in words, and the generated date. All seven are typed as TipoDatoGrilla.EsTexto. The search routine guards itself with an `ocupado` flag. It then parses `txbEmpleado.ValordelControl` into an Integer `codigoEmpleado` and `cbxAño.ValordelControl` into an Integer `año`, and sets `hayError` when the code comes out as 0.

The first problem is the enum. The other grid forms are moving off a mix of per-form names (LETRAS, FECHA, NUMERO, Text, Numerico, PesosDosDecimales, Cadena, Precio) onto one vocabulary: Texto, Fecha, Numero, Moneda. EsTexto is another of those local spellings. It probably stops compiling once the enum is cleaned up, and even if it survives it would keep the inconsistency alive. The period date and liquidated columns hold preformatted text, because their bound properties are the `...Texto` and `...Letras` variants. So Texto is the right member for all seven. I don't want to switch the date columns to Fecha, since they are bound to string properties, and changing the binding is outside this task. FechaGenerado is less clear-cut. I'll keep it as Texto, which matches its current rendering, rather than guess at its underlying type.

The second problem is the employee code. Integer.TryParse fails on any value above the Int32 range and leaves the output at 0, as the existing comment says. The form then treats a real, large employee code exactly like an empty box and raises the "nothing chosen" error. Identifiers elsewhere, such as the grid's Identificacion column, suggest codes can be long numeric values. Widening `codigoEmpleado` to Long and parsing with Long.TryParse keeps the same contract: 0 still means "not chosen", so the `If codigoEmpleado = 0` check stays valid, and the usable range grows. The year stays an Integer, which is plenty.

The alternative would be keeping Integer and validating the length of the text in the control. That would only turn a silent failure into a different rejection of valid codes, so widening the type is the honest fix. Edge cases: an empty or non-numeric text still yields 0 and the error path. A negative value parses and is non-zero, which behaves the same as before. Text beyond the Long range still falls back to 0, which is acceptable.

Whatever consumes `codigoEmpleado` after this point needs a look. If the query or repository method that loads NominaLiquidacion records takes an Integer parameter, passing a Long will either fail to compile under Option Strict or narrow implicitly and overflow at run time. That signature probably has to become Long as well. The same applies to any other form that reads an employee code the same way. I also still need to check that no remaining reference to EsTexto exists once the enum is unified.

A test should establish a few things. An employee code larger than the Int32 maximum reaches the query instead of triggering `hayError`. Empty and non-numeric input still sets `hayError`. The settlement grid builds with all seven columns typed as Texto and still shows the same titles and alignments. A quick manual run of the form with a known employee and year would confirm that rendering has not changed.